Several local variables and handlers across the UI code have misleading names. In the resource loader, the cache key is called `ori`. Other files still use `win` for controls that are not windows, and some event handlers keep names copied from other classes. Rename them so each name says what the thing is. Behavior should not change at all, so later readers are not misled when they maintain this code.

In the style/resource loader, the string built from StyleName, a slash and the path is used only as the key into Histories. It is used to look up a cached result, to cache null when no resource info is found or an exception is thrown, and to store the loaded image or component. Calling it `ori` suggests an "original" value, which it isn't. I'm renaming it to `key` at every use. Logic, ordering and which results get cached as null stay exactly the same. That includes the existing behavior of caching null on any exception, which I'm not touching here.

This is part of a broader naming cleanup. Dependency-property callbacks cast `d` into variables named `win` or `pWSTrackScrollViewer`, and those become `ctrl`. AutoFocusTextBox and SelectedWsTrackPanel hook handlers named after other classes, so the handler names should match their own class. In the grid code, `obj` holds a row index and becomes `value`, and a throwaway `temp` can become a discard. Every rename is local or private, so nothing outside needs to change. The existing tests, plus a build, should be enough to confirm nothing behaves differently.